The code that loads the dynamic remote configuration is hard to read because several local variables have cryptic names. The node for the "latest_version" extra is called `lv`, and each entry read from the yoyo ad list is called `yoyo_`, which is easy to confuse with the `yoyo` collection it comes from. Anyone checking the version parsing or the per-slot image download has to work out what these names mean. Please give them descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the config-loading method, `extras["latest_version"]` goes into a local called `lv`. When that node is not null, its value is parsed with `CultureInfo.InvariantCulture` into `RALVENIXHelper.LatestAppVersion`. Later, the coroutine walks `yoyo` using one-based string keys and stores each node in `yoyo_`. It then reads `image_url`, `click_url` and `campaign` from that node to log, to download the image through `WWW`, and to fill `YoyoCaching.clickURLs` and `YoyoCaching.campaigns`. The names themselves cause the trouble. `lv` says nothing about what it holds. `yoyo_` differs from `yoyo` only by a trailing underscore, so a slip while editing would quietly point at the wrong object.

I will rename `lv` to `latestVersion` and `yoyo_` to `yoyoEntry`. Each new name says what the local holds. The other files in this cleanup follow the same pattern, for example `now` and `firstLaunch` in RALVENIXHelper, and `menuLogic` and `wasDirectGarage` in Garage. I considered a broader rewrite of the yoyo loop, for instance iterating the node directly instead of building keys from `i + 1`. I am not doing that because it would change which entries are visited and in what order. This task is a pure rename and should not alter logic. `gp` and `careerwins2unlockqr` nearby are also terse, but I am leaving them as they are here.

The main risk with a rename is a clash. Before settling on `latestVersion` and `yoyoEntry`, I need to check that the class has no field or other local with either name, so that nothing gets shadowed or captured by mistake. That matters most inside the coroutine, where the iterator turns locals into fields of a compiler-generated class. Every use has to change together: the null check, the `PlayerPrefs.GetString("yoyo_image_url" + i)` comparison, the `PlayerPrefs.SetString("yoyoimageurl", ...)` call, the debug logs, the `WWW` constructor, and the two `Add` calls after the sprite is created. If I miss one, the build fails, which at least shows up straight away. The `.ToString()` and `.Value` calls stay exactly as they are on each node, so the comparison and the stored strings do not change.

Nothing outside this method refers to these locals, so no other code should need to change for this file. The existing comments already describe the intent without naming the variables, so they stay accurate.

A test should check that behaviour has not moved. A payload whose "latest_version" uses a dot decimal should still set `LatestAppVersion` to the same float whatever the device culture. A payload without that key should leave it untouched. A yoyo list with entries should still download each image and append the trimmed click URL and the formatted campaign in order. A missing entry should still fall through to the else branch.